The router project no longer builds against the framework it depends on. The framework's pin-orientation enum is now `PinOri`, with `Top` and `Bottom` where `Up` and `Down` used to be. Its database class ids carry the schematic prefix (`SchTie`, `SchWire`, `SchLine` and so on). Its framework-level members are reached through the `CadFramework` class rather than a namespace. The router code still uses the old names, so nothing in it compiles. It needs to be brought in line with the framework's current API without any change to routing behaviour: pin ordering, seeding, mapping and moving must work as before.

Today this file names things the framework no longer has. It sorts selected pins into a five-slot array indexed by `(int) SchPinOri.Left/Right/Up/Down`, with slot 4 reserved for tie pins. It compares `ClassId` against `DbClassId.Tie`, `DbClassId.Wire` and similar in several places: seed-wire filtering, the quad-tree add and remove around unmap and remap, and the big per-class switch that applies a move delta. It imports `Framework.CadFramework` as a namespace, but that is now a class whose members (the message mapper, for example) are static. Each of these is a compile error, not a behaviour bug.

The fix is mechanical renaming onto the framework's current names. The framework import becomes `using static Framework.CadFramework`, so unqualified references to its members keep resolving without my touching every call site. `SchPinOri` becomes `PinOri`, and `Up`/`Down` map to `Top`/`Bottom`. Every `DbClassId` case gains the `Sch` prefix: Tie, Wire, Line, Rect, Arc, Circle, Poly, Text, Port and Section. I could qualify each framework member with `CadFramework.` instead of using a static import. That touches more lines for no gain, and the static import keeps the file reading as it did.

The pin array needs the most care. It is sized 5 and assumes the four orientation values cast to 0 through 3, leaving index 4 for ties. I still need to confirm that `PinOri.Left`, `Right`, `Top` and `Bottom` really have integer values 0 to 3 in the new enum, because a different numbering would collide with the tie slot or overrun the array. The sort rule also has to survive the rename: left and top pins are ordered by Y to ease routing along those edges, so the old `Up` must become `Top` and not `Bottom`.

The switch on `db.ClassId` must keep one case per class it handled before. Each case also does an `as` cast and a null check, so a wrong mapping would not crash. It would just silently skip moving that object, which is worse. I'll check each case label against the cast it guards. While I'm in the seed loop I'll rename the loop variable `w` to `wire` for readability. The filter stays the same: it still skips visited wires, selected wires, and wires whose start or end is the from-object.

Other router files need the same treatment. The from-to class compares `To.ClassId` against `ClassId.SchTie` and should use `DbClassId.SchTie`. Another file imports `Framework.CadObject.Sch.Sym`, which probably no longer exists and should be dropped. I'll build the whole router project and sweep up whatever else still uses the old names.

The tests should check that the rename changes nothing about behaviour. A wire search between two points across a column of `PinOri.Right` pins should return an orthogonal path that starts and ends at the requested points and detours above or below the pins. Running the same search again should return an identical path, which shows the obstacles stay mapped and the search marks are cleared. The fanout router deserves a test of its escape stubs on a small ball grid, on both board sides. `AutoWire` is hard to cover in a test host: its worker thread ends by sending a message through the framework's mapper, which is null outside the application.